On Mono, making a project from the New Project window leaves the main window disabled. Ok creates and opens the project and the dialog goes away, but the main window that the modal dialog disabled never becomes usable again, so the user is stuck. After a new project is made this way, the main window should be enabled as it is on .NET.

Today the New Project dialog's Ok handler creates and loads the project through Engine.LoadProjectPath, then calls Hide() and Close() without setting a DialogResult. On .NET, hiding a modal dialog ends ShowDialog, which returns Cancel, and the owner windows are re-enabled. Mono seems to re-enable the forms it disabled for the dialog only when a result closes it, so the main window stays disabled. Setting DialogResult to Cancel before hiding gives the same return value ShowDialog already gives on .NET. I limit this to Mono by checking Type.GetType("Mono.Runtime"). That way I don't have to confirm whether the caller treats OK differently, which still needs a look. Cancel is what the hidden dialog returns anyway, so nothing the caller sees changes.

The test should drive the real flow. It points Paths.ProjectDataPath at a fresh temp folder. A timer then finds the visible ProjectNew form, fills ProjectName, and clicks Ok while buttonNewProject's click blocks in the modal loop. The test asserts that the project folder exists and that window.Enabled is true. Cleanup restores the Paths_ProjectData setting and deletes the temp folder.